When a MIDI song has a time signature with a numerator of 0, building its bars never moves past the start of that signature's range, so loading the song hangs. Such files should load, with the bad signature treated as 4/4, the same default the song's own timing uses.

Each bar's length in ticks is TicksPerBeat scaled by 4 over the denominator, truncated to an int, then multiplied by the numerator. The while loop keeps emitting bars while timeSignatureRanges[currentTimeSignatureIndex].Contains(currentTick), and I take it that currentTick advances by sizeTicks each pass. If the numerator is 0, sizeTicks is 0 and the tick never leaves the range, so the loop never ends. A negative result would step the tick backwards and also stay in the range. I can't rule out that the cast truncates to zero for some odd denominators either.

I could skip the bad range or throw an error, but falling back matches how the song already treats a missing signature. So when sizeTicks is 0 or less, I swap in TimeSignature.Default and use TicksPerBeat * 4, clamped to at least 1 in case TicksPerBeat is itself 0. A test should load a song with a 0/x signature and check that it finishes and produces 4/4 bars over that range.